The fade component no longer works with the current engine API. It still looks up the camera, its enabled state, its child components and its materials through calls that are gone. It also reads Shader and Uniform, which it never declares. Because of this, it cannot write opacity to the materials it should fade.

It should build and behave as before. It should collect the material providers on its object and children, keep those with a matching material, and write the opacity to them each time. The camera test should use the world's main camera. It should expose State, Rayon, Shader, Uniform, Opacity and SpeedFactor as settable properties.

Today OnStart calls setOpacity with Scene.RenderingCamera. setOpacity returns early when the lowercase enabled is false, and frameCount does not advance in that case. Otherwise it bumps frameCount and asks each IMaterialProvider to setMaterialFloat with Shader, Uniform and opacity. The update path initializes once. It pulls providers through Entity.GetComponentsInChildren with a throwaway list of RendererComponent, keeps those for which materialExists is true, writes transitionSpeed through the same provider call, and sets initialized. Then it checks enabled and IsVisible on Scene.RenderingCamera, and only ever sets objectVisible to true.

None of that matches the engine any more. The camera now comes from World.MainCamera, the flag is Enabled, and the owner is GameObject. Components are reached through Components and AllChildren rather than a children query. Providers hand out materials through GetMaterials with a predicate, and a value is written with SetParameter on each Material. Shader and Uniform are used but not declared, and the Ixtarex.Engine.Math aliases no longer resolve. The visibility ray cast component is moving to a plain distance check too, with nothing in the scene stopping the ray, so this component needs its own IsVisible built the same way.

The provider filter and the value write have to agree on which materials count. So I'll put the predicate in one private helper. It keeps materials whose GetParameter(Uniform) is valid and, unless Shader is empty, whose ShaderNames contain Shader. The filter keeps a provider when that helper yields anything, and the write loops over the same helper. I'm keeping providers in the list rather than caching materials. That way each write re-asks the provider, and a material swapped in later still gets the value. The write always uses the current Shader and Uniform. Only the provider list is fixed once initialized is true, which the existing comment already states. The children are gathered with System.Linq: the object's own Components concatenated with every child's Components, then filtered with OfType. That replaces the System.Linq-free usings.

For visibility, I'll return false when the camera or its GameObject is null. Otherwise the result is whether Vector3.Distance between the camera's and this object's WorldPosition is at most Rayon, inclusive. The Rayon doc says a value of 0 or less turns the test off. I need to check that the comparison actually does what that sentence promises before I'm done. Shader is compared with the empty string. A null Shader, which an auto-property starts as, goes to ShaderNames.Contains, and that path needs a look.

The other properties are mostly declarations. Opacity reads and writes the existing opacity field, so setOpacity picks up whatever was set. State and SpeedFactor are plain auto-properties. Whatever else reads them probably wires up elsewhere and should be checked.

A test should pin down several things. While disabled, setOpacity writes nothing and frameCount stays put. Only materials that have Uniform, and the named shader when Shader is set, receive the value, and an empty Shader accepts any shader. Providers on children are found as well as on the object itself. objectVisible becomes true only when the main camera is within Rayon, stays false with no main camera, and never drops back once set. The behaviour at Rayon of 0 or below should also be pinned against what the property documents.